The flow-link code in ServiceCore.EventCore names its settings row with a single capital letter, `L`, in `cfgLink` and `AddLink`. That is hard to read and easy to confuse with a type or a constant. Give the local a descriptive name without changing any behaviour.

`cfgLink` first scans `flowLines` for an existing entry whose "fromblock", "fromout", "toblock" and "toin" values match the link, and returns it if found. Otherwise it appends a new entry with `AddNew`, fills in those four keys, and returns it. `AddLink` calls `cfgLink` and sets "IsDeleted" to false on the result, so a link removed earlier comes back. In both methods the variable holding that settings entry is named `L`. That short capital name tells the reader nothing, and in C# it looks like a type parameter or a constant.

I'm renaming it to `row` in both places, since it is one entry in a `SettingsArray`. This is a pure rename of locals: no logic, keys, values or return behaviour change, and nothing outside these methods can see the name. I'm not renaming `cfgLink` itself or the loop variable `i`, to keep the change small. No new test is needed. The existing behaviour, where a matching link is reused and its deleted mark is cleared, should still hold after the rename.